The DTM core class carries leftover clutter that makes compiler warnings noisy and hides real problems. Timing variables in GetActiveXProgId are computed and never read. The field activeProtocolIdSet is declared and never used. The UI messaging loops build temporaries and apply casts that add nothing. The goal is a warning-free, easier-to-read version of this code that behaves exactly as before. The same tidy-up is happening in a few neighbouring kernel classes, so the style should match theirs.

Right now GetActiveXProgId records DateTime.Now into startTime at entry, then computes a timeSpent TimeSpan after getting the prog id. Nothing reads timeSpent, so it is a dead local that the compiler flags. The private bool activeProtocolIdSet sits next to translating and load and is probably never read or written. I should confirm that with a search across the partial class before deleting it. In the send-messages loop, each comRequests element is cast to IDTMUIMessaging.UIComMessage before Deserialize is called. The result goes into a local and is then copied into requestMessages[i]. The event loop does the same: it creates a UIComMessage in a local and then copies it into the array.

My plan is to delete the dead timing locals and the unused field, and to assign straight into the arrays. Dropping the inner cast depends on comRequests already being typed as UIComMessage elements, or on Deserialize being reachable from the element type. I still need to check that declaration, because if it is an interface or object array the cast has to stay. The outer cast to KernelInterfaces.Techno.UiRequestMessage stays regardless, since Deserialize probably returns a general type. DateTime.Now has no side effects, so removing the timing changes nothing visible.

There is no new behaviour to test. A clean build with fewer warnings, plus the existing UI messaging round-trip tests passing unchanged, is enough. It is also worth checking that GetActiveXProgId still sets HMIActiveX height and width from finalUiSize.